The desktop view-model code carries many stale `using` directives for namespaces the files no longer draw on. They clutter the headers, produce compiler and IDE warnings, and hide real dependencies. Clean out the unused imports so each file lists only what it uses.

In this file the header imports `TalroDor.Desktop.ViewModels.Commands`, `TalroDor.Desktop.ViewModels.Managers`, `TalroDor.Desktop.ViewModels.Loadings` and `TalroDor.Desktop.Enums`, and nothing in the body appears to need them. The same pattern turns up across the project, for example `ViewModels.Events`, `ExecutableCommands`, `God_View`, several `TalroDor.Desktop.Common.*` namespaces and the balancer `CommandClients.Game` imports. Some of those namespaces may no longer exist or may have moved, so stale imports can even break compilation. I drop only those four directives here and keep the rest, including `ViewModels.Helpers`, `EventArguments` and the `Object = System.Object` alias, because they still look used.

Elsewhere the cleanup is not removal only. One file now needs `TalroDor.Desktop.ViewModels.Helpers`, and another swaps `TalroDor.Desktop.Combat` for `ViewModels.Interfaces`, so I check each file against its real type usage instead of deleting blindly. A clean build with no unresolved types is the test. Behaviour should not change.